The fiscal printer wrapper repeats the same send-and-check logic in several record methods: SaleItem, AdjustItem, Payment and PrintRecCash. Each one logs the send, calls _ECR_Send, reads _ECR_ErrorCode on a non-positive result and maps it to a return code. The copies are identical except for the logged text, so a future fix to the error mapping would have to be made in four places and could easily drift. I want this handled in one place. Every method must keep returning exactly the codes it returns today and must log the same text.

Today each record method builds its own header and data entries and then ends with the same tail. It logs "_ECR_Send(...)" with a method-specific description and calls _ECR_Send. If the result is less than or equal to ERR_OK, it fetches _ECR_ErrorCode and logs it. A code equal to ERR_CANCEL becomes ERR_EREPEAT. A positive code is returned as is. If the send result itself was negative, the method returns ERR_EINIT - ERR_CALLFUNC. Anything else falls through to ERR_OK. SaleItem, AdjustItem and Payment carry this block, and so does PrintRecCash in the other file of the same namespace, probably another part of the same class. Each declares a local iErr only for this block.

The only thing that varies between the copies is the log text. The header and data assembly differs per method and has to stay where it is. So I'll pull the tail into a private method that takes the log string and returns the mapped code. Every caller then ends with a single return of that method. I considered a helper that takes a delegate for the head and data building, but that would only move the differing code around without simplifying it. Pushing the mapping into a wrapper around _ECR_Send would also mix logging of caller-specific text into a lower layer. A plain method with a string parameter matches what actually repeats. The iErr local moves into it, and the now-unused declarations in the callers go away.

The branches must keep their exact order and comparisons. A zero send result is not an error by itself: it only returns non-OK when ErrorCode reports ERR_CANCEL or a positive value, and otherwise it still yields ERR_OK. A negative send result with a non-positive, non-cancel code must still yield ERR_EINIT - ERR_CALLFUNC. In SaleItem only the branch that sends a record changes. The path that ends in ERR_CANCEL after the switch stays as it is.

The log text must come out character for character as before. For SaleItem, AdjustItem and Payment that is simply the sLog each already builds. PrintRecCash previously inlined sHead + " = " + sAmount into the format call, so it has to pass that same concatenation. I should also check that no other method in the class carries a further copy of this block that could use the helper too.

A test should pin down the mapping for each of the four callers, if the native calls can be substituted. A positive send gives ERR_OK. A zero send with ERR_CANCEL gives ERR_EREPEAT. A zero send with a positive code returns that code. A zero send with a non-positive, non-cancel code gives ERR_OK. A negative send with a non-positive, non-cancel code gives ERR_EINIT - ERR_CALLFUNC. It should also assert that the logged "_ECR_Send(...)" and "_ECR_ErrorCode() = ..." lines are unchanged.